Turrets keep firing at a target that has already been destroyed when it is still set as their current target. This wastes shots and can produce odd visuals or behaviour. A turret should only fire when its current target is still alive.

Right now the fire decision in the turret update checks two things. The first is timing: tSinceFire against firingRate in single player, or FTSinceFire against fFiringRate in multiplayer. The second is that a missile turret is built. Nothing checks whether currentTarget has been destroyed. Just above this check there is a path that calls findNewTarget(true), but a target can still be marked destroyed while it remains referenced. So the turret goes on to fire, and in single player it subtracts firingRate from its timer for a shot at nothing.

The smallest fix is to add !currentTarget.destroyed to the existing fire condition. When the target is dead the turret then holds fire, and it keeps its accumulated time instead of spending it, in both single and multiplayer branches. I could try to retarget inside this block instead, but target selection already has its own path, so gating the shot is simpler. I still need to confirm that currentTarget cannot be null at this point, because this adds a dereference. A test should destroy the target and check that no shot is fired and the timers are not decremented that tick.